UBS OFX DTA uploads do not reach the bank byte-for-byte. DTA files are often stored in a single-byte code page such as Latin-1. Any byte that is not valid UTF-8, such as an umlaut in a name, is replaced before the file is Base64-encoded. The bank then receives content that differs from the stored file. The whole POST request is also written to the info log, including the sign-on and the file content, so payment data ends up in the logs. DTA files should arrive at UBS exactly as stored, whatever their encoding, and the request body should stay out of the log.

Today the DTA upload session turns the stored bytes into a string with Encoding.UTF8.GetString. It then turns that string back into bytes with Encoding.UTF8.GetBytes before the Base64 step for DtaFileContent. The existing comment already admits the problem: byte sequences that are not valid UTF-8 get replaced, so the payload need not match the stored file. A Latin-1 "ü" is a lone byte, not valid UTF-8, so it becomes a replacement character and is re-encoded as several bytes. Separately, Post2BankTask logs the full requestContent at info level, and that content contains the Base64 file and the sign-on.

The fix for the encoding is to Base64-encode fileInfoExt.ContentBytes directly. I could instead decode with Latin-1, or guess the code page. But the file may be in any code page, and this step has no reason to interpret the bytes at all. Sending them as they are is the only choice that holds for every encoding. An empty file still gives an empty Base64 string. Base64 output contains no '<', '>' or '\', so the escaping that follows still leaves the content unchanged. For the log, I keep the URL, proxy and proxy user and drop the RequestMessage argument entirely. Masking parts of the XML would be fragile, and the body has no diagnostic value worth the exposure.

The UBS OFX batch test should cover this. It already uploads a pain.001 and downloads an MT940. I add a DTA item built from the Dta fixture, with a "ü" swapped in and encoded with BankServer.Latin1, stored through FtxIntraService.StartUploadFile and run as an OutDta item between the other two. That moves the MT940 item to index 2. The state assertion and the statement lookup then use items[0] and items[2], leaving the DTA item's state out of that check.

The test should pin down three things. The received ".dta" file must equal the uploaded bytes exactly. The pain.001 file is now picked out as the received file that does not end in ".dta", and it must still equal Pain001. The batch log must not contain "<UBS.DTA>", which shows the request body is no longer logged. The software-version log line and the unsigned-payments detail keep being checked as before.